The firing code names its spawn location `origin` in both FireProjectile and the gizmo drawing. That name is vague: it can be read as the transform's origin or the world origin, not the point shots actually come from. Give the variable a name that says what it is, a position that is the fire point or the transform if no fire point is set, and make the nearby comment match. Behaviour must not change.

FireProjectile first calls UpdateFacing, then takes firePoint's position if one is assigned and the transform's position if not, and stores it in a local called `origin`. It passes that value to Instantiate along with the rotation from RotationForDirection. OnDrawGizmosSelected repeats the same fallback expression under the same name, then draws a red line of length 2 along the normalized direction and a wire sphere of radius 0.15 at that spot. The name `origin` doesn't say which point is meant, and the comment above UpdateFacing uses the same word for "the origin is read".

I'm renaming the local to `firePosition` in both methods and updating that comment to say "fire position". I'm not pulling the fallback into a shared helper or property. That would add a new member for what is only a naming cleanup, and keeping the two expressions local keeps this a pure rename. The null fallback, rotation, velocity and gizmo sizes all stay exactly as they are. There is no new behaviour to test. Existing spawn-position checks, with and without a firePoint, should pass unchanged. I should still search the rest of the project for comments that use "origin" with this meaning.